The tests for starting a run leave several things unchecked. The difficulty panel's free box, which hands on whatever value was picked with the arrows, is not covered at all; only a fixed box is. When the program restarts with a saved run, nothing confirms that the main panel shows that run before the player continues. The settlement never pins the number of soul stones it pays. Nothing confirms that pets placed on the setup screen stay idle. The class summary also points to an outside job list. I want these behaviours covered so that regressions in run start and continue are caught.

Today the difficulty test presses the left arrow twice, checks that the text reads "2500", and then presses box4. It checks Difficulty 4, soul and exp data of 100, and the saved "Difficulty" pref of 4. That only covers the fixed boxes. The free box works differently: it passes on the number the arrows chose, and since that number is not a table index, its difficultyData has to come from somewhere. I am changing the test to press right once and then free. It will check that Difficulty and the saved pref are both 2700, that the data is that of the highest difficulty, 9, and that its soul value is 1000. The panel should still close and PetBattlePanel should open. Box4's figures are probably still covered elsewhere: the ad test in the meta tests relies on difficulty 4 multiplying soul stones by 100.

In the embattle test I add three pets through the game's AddPet and drag two of them into rows 1 and 2. The 409 there becomes 380 in the two places it occurs. I should check that 380 exists in the pet data and that it lands in row 2, column 5 just as 409 did, so the count of 5/5 and the refusal of a sixth pet still hold. I am also adding a three-second wait before the exit button. No battle runs on the setup screen, so placed pets and their skills must do nothing. If something fires there, it will probably show up as a changed position, a disturbed parent transform, or an exception before the exit. The position save that follows, with x 2 and y 3 in the pet's pref, must still be intact after the wait.

For continuing after a restart, ContinueSecondStart currently presses intoBtn straight away. Before that press I want the test to see what a returning player sees once the save has been read. levelText should read "最高到达1层" and intoText should read "继续". agBtn should be active, so the run can be restarted. These checks catch the case where the main panel fills in before the save is loaded and shows a fresh start instead. The battle tests will cover the opposite case after this change: a settled run that is reloaded offers "开始" and pays nothing a second time.

The restart-settlement test already compares the stone count before and after against whatever SettlePanel shows. That check would pass even if the shown number were wrong. I am pinning the shown value to "70", which is 7 floors times 10 on difficulty 2, with a comment that says so. Closing the ad then adds exactly that value, with no half bonus. The meta tests will point to this test as the place where closing the ad is covered, since their ad test now only covers watching it.

The class summary currently cites jobs in an outside document by number. I am rewording it to describe what the class covers: starting a run, continuing it after a restart of the program, and restarting it, all from the main panel. The map node tests are getting the same kind of cleanup.

What the tests must pin down is this: the free box keeps the chosen value but uses difficulty 9's data, and the value is saved. Pets stay idle while being set up. The main panel reflects a saved run after a reload. Settlement pays the exact amount shown. Each of these is an observable outcome rather than an internal step.